When the eject performer in the repository connectivity code hits a setup failure, it logs a non-recoverable error and reports the failure, but then keeps running. This happens when the repository configuration cannot be loaded, when no device context or device object can be obtained, or when the device does not support eject. The later steps then run on missing or unsuitable objects. A failed precondition should end the execution cleanly at the point where it is reported.

Today each guard in the eject performer logs through Log.LogNonRecoverableError and calls FailExecution, then carries on. The comment next to the repConfig check even says the reads of repConfig that follow still run when it is null. So after a missing configuration, DAIUtil.GetStringValue is called on a null repConfig. Likewise, after the device context or device checks fail, or after the `device is IEject` test fails, the code goes on into GetDeviceName and the eject work. Most likely this replaces the recorded status code with a null-reference failure or some other secondary failure. FailExecution probably just records the status and does not throw, but I still need to check that. If it does throw, the fix does no harm.

The least invasive fix is a plain return after each FailExecution call in these four guards. Turning the guards into exceptions, or nesting the rest of the method under an else, would change the structure and the error flow without any need. I'm also rewording the repConfig comment so it says the later reads run only when repConfig is set. Tests should cover a null repository definition, a missing device context, a missing device, and a device that does not implement IEject. In each case they should check that the execution fails with the configuration error status and that nothing after the guard runs, with no exception thrown afterwards.